The random-number generators for Bonoloto/Primitiva, El Gordo and Euromillones (main numbers and stars) make every caller pass how many numbers to draw, even though almost every call wants the standard count for that game. Callers should be able to omit the count and get a standard single bet, while still being able to ask for a different count.

Right now BonolotoPrimitivaAleatorio, ElGordoAleatorio, EuromillonesAleatorio and EuromillonesEstrellasAleatorio each take a required count (contador, contadorN, contadorE). So every call site repeats the usual figure for the game, which is easy to get wrong between near-identical games. The standard counts are 6 for Bonoloto/Primitiva, 5 for El Gordo, and 5 numbers plus 2 stars for Euromillones. Giving those as default parameter values lets a plain call produce a normal bet. I'm doing the same with other helpers alongside this, such as ObtenerNombreSorteo's acortado and the price helpers' multiple flag.

I prefer optional parameters to new parameterless overloads. Overloads would double the method count, and there would be two places that could disagree about the standard size. With defaults there is one signature, and existing calls that pass an explicit count compile and behave as before. C# bakes default values into the calling code at compile time, so any caller built separately would need a rebuild to pick up a change to a default; that probably doesn't matter inside one project. Tests should call each method with no argument and check the list has the expected length and no duplicates, with stars within max = 13. They should also check that an explicit count still overrides the default.